The Excel master-maintenance readers wrap each worksheet from the workbook in a `using` block. The library probably no longer treats a single worksheet as disposable, so these readers fail to build. They should build again and validate and read sheets exactly as they do now.

Today every reader opens a sheet with `using (var sheet = workbook.Worksheet(...))`, and the CSV converter does the same by position or by name. That pattern only compiles if the worksheet type is disposable. The workbook is already under its own `using` where it is created, and it probably owns its sheets, so disposing a sheet on its own is wrong at best. The simplest fix is to drop the `using` and declare the sheet as a plain local. I keep the bare braces so each block stays its own scope. That matters because `IsValidFormat` and its siblings declare `sheet`, `ws` or `worksheet` twice in one method, once for sheet 1 and once for the version sheet. Without separate scopes those names would collide.

The same pattern is in many readers: unit price district, basic unit price category, expense kind category, basic unit price memo, city, unit, report category, PDF parser, and the CSV converter. There are probably others too, so I need to search the project for every `using` around `Worksheet(`. Nothing else in the logic changes. The sheet-count check, the name and header checks, and the row loops bounded by `LastRowUsed().RowNumber()` all stay the same. Tests should confirm three things. A well-formed workbook still passes `IsValidFormat`. A wrong sheet name or header is still rejected. Reading by sheet name and CSV conversion by position and by name still return the same rows.